WCFConstant.FormMode gives the add and edit states several interchangeable names (Insert, AddMode and New all equal Add; Update and EditMode equal Edit). Save paths use them inconsistently, which makes the code confusing to read and search. Each state should have one name, used everywhere.

This staff-transfer save method checks editStatus against FormMode.AddMode to decide whether to insert a record after the pending-record check, and against FormMode.EditMode to decide whether to run the OPTimeStamp-checked update. Those names are only aliases for Add and Edit, so the behaviour is correct. The trouble is that the sibling save methods use Insert, New and Update for the same values. A reader can't tell they are identical without opening the enum. Grepping for Add-mode callers also misses most of them.

I'm keeping the canonical Add = 1 and Edit = 2 and dropping the aliases from the enum, rather than leaving them in marked obsolete, so the compiler forces every reference to the old names to be fixed. That means switching this file to Add and Edit, along with the other save methods and the tests that pass Insert, New or Update. Removing the aliases changes no numeric values. Any remaining alias user elsewhere will fail to build and probably needs a look. The tests should confirm that Add still inserts, and that Edit still returns -2 on a stale timestamp and 1 on success.